The SIMA passthrough names the coordinate columns of A01 records (fields 3 and 4) as latitude and longitude, and the tuples it exposes call them Lat and Lon, with Height for the third. SIMA data carries plane-rectangular X and Y values, not geographic degrees. Anyone reading or calling this code is told the wrong thing about what the numbers are, which makes it easy to feed the converter the wrong coordinate system. The naming and documentation should describe the columns as X, Y and a height value. Parsing, rewriting and formatting behaviour must stay exactly the same.

Today Build walks the split lines and counts every record whose first field, trimmed and upper-cased, is "A01" and which has at least five fields. It reads fields 3 and 4 into locals named ls and bs, parses them with SwiftDouble.Parse, and stores the values as lat and lon in Plan.Points, typed as (double Lat, double Lon, double? Height). Apply takes the converted list with the same tuple shape and writes c.Lat back into field 3 and c.Lon into field 4 via FormatLike. The class summary also says latitude and longitude columns are rewritten. None of that matches SIMA, where those columns hold plane-rectangular X and Y. The mislabelling is only in names and prose, but it is the public surface: the tuple element names on Points and on Apply's parameter are what callers see.

The fix is to rename throughout. The tuple becomes (double X, double Y, double? Z), the parse locals become xs, ys, x and y, the dedup key uses those names, and Apply reads c.X, c.Y and c.Z. I'm keeping field 3 as X and field 4 as Y in the same order. I'm not swapping them or inventing a northing/easting convention. The bytes produced must be identical, and any axis question belongs in the conversion step, not in this passthrough. I also considered leaving the tuple names alone and only fixing the summary. I'm rejecting that because the element names are exactly where the misunderstanding happens for callers.

Tuple element names in C# don't change the underlying ValueTuple type. Callers that construct tuples positionally or deconstruct them keep compiling. Callers that access .Lat, .Lon or .Height on Points or on the converted list will break, so the call sites that build the converted list and read Points probably need updating. I still need to search the project for those member accesses. Named tuple literals such as (Lat: ..., Lon: ...) passed in would only draw a warning about mismatched names, so I should look for those too.

The edge behaviour must carry over unchanged. A record whose field 3 or 4 fails to parse still counts in A01Count but gets no job. A missing or unparseable height does not skip the record. Identical coordinate texts still share one point index. In Apply, a null Z keeps the original height text, while a NaN Z writes an empty field. An out-of-range index or a null entry leaves the line untouched. Trailing CR handling is untouched as well.

A test should run a small SIMA sample through Build and Apply with identity values and check that the output bytes equal the input. It should also run values that are distinguishable per column and assert that X lands in field 3, Y in field 4 and Z in field 5. That pins the column mapping so the rename cannot silently reorder anything.